Updating an existing order can leave it lost. The old order's rows are deleted in one step, and the new rows are saved in a separate transaction. If the save fails, the order is gone with nothing in its place, and only a DocumentSaving error comes back. The delete and the save should succeed or fail together, so a failed update leaves the original order as it was. Separately, the copied header remarks are shifted: ExtraRemark3 gets remark 2 and ExtraRemark4 gets remark 3. Each remark should carry its own value.

The update path first builds and validates every line. Then it runs a delete batch on Db to remove the old order, inside a try/catch that reports a DocumentPosting failure. After that, under Db.SetCommandTimeout(600), it opens a new transaction with a using block and saves the document details. The comment there admits the risk: a failed save leaves the order deleted. The two steps don't share a transaction, so the delete commits whatever happens next.

My fix is to open one IDbTransaction just before the delete's try block and reuse it for the save, changing the using block to wrap that existing variable. If the delete throws, the catch rolls back before adding its validation error. If the save fails, the existing rollback and dispose in the save block now undo the delete too. I thought about moving the delete inside the save's using block. Reusing the variable keeps the separate DocumentPosting and DocumentSaving error reporting that callers probably depend on, and it touches less code.

Things to check:
- Whether the catch after rollback returns or falls through into the save block. If it falls through, the save would use a rolled-back transaction, so I should confirm the validation failure ends the flow there.
- Whether the delete commands actually run on the connection the transaction belongs to. With OrmLite's OpenTransaction on Db they should.
- Whether the command timeout of 600 seconds, which is currently set only just before the save, should also apply to the delete.

Separately, the header copying in two places sets ExtraRemark3 from ExtraRemark2 and ExtraRemark4 from ExtraRemark3. That is an off-by-one copy, and I'll map each remark to its own field.

A test should force the detail save to fail on an existing order and assert that the original rows still exist. It should also check that all four extra remarks come through unchanged.